Turning VSS off can leave "force VSS" switched on. The profile then holds a contradictory setting that later operations may act on. Switching VSS off should also clear the forcing, and the forcing should be refused while VSS stays off. The behaviour needs a test so it holds.

The test file for the managers already covers settings such as the transfer limits. I want one test for VssSetting built on the shared _profile. It switches VSS usage on and sets force to true, then checks that both read back true. It then switches VSS off and checks that GetVssUsage and GetForceVSS both return false. Last, it checks that SetForceVSS(true) throws VssIsDisabledException while VSS is off. I still need to look at whether VssSetting does this today, meaning whether SetVssUsage(false) resets the force flag and whether SetForceVSS refuses to set it. If it does not, the setter needs that coupling, and the exception type has to exist.

Keeping both rules inside VssSetting seems better than asking each caller to check usage before forcing. The settings object then can never hold the contradiction, whichever path writes it. Two edge cases matter here. Forcing while VSS is on must still work, and the test covers that as its setup. Clearing force when VSS is turned off must not fail silently. The test pins down the reset and the refusal together in one scenario.